The message classes spell their wire details as bare numbers. ResetMessage uses type 71 and hard-codes the 4-byte header offset and size, and its siblings do the same with other type bytes. This makes the code hard to read and easy to get out of step with the protocol. Each class should refer to its message type, payload start and header size by name from one shared place, with no change in behaviour.

ResetMessage passes (byte)71 to the base constructor in two places and checks getType() == 71 in isWellFormed. It writes payload bytes at 4 + i in its sized constructor and at 4 + index in setByteValue. The mode accessor reads payload[4] when getActualLength() is 5, and the length limit is RESETMAXPAYLOADSIZE + 4. The 4 means two different things here: in one place it is the index where the payload starts, and in the other it is the header length. I plan to use GAFAMessage.RESET, GAFAMessage.MESSPAYLOADIX and GAFAMessage.MESSHEADERSIZE so each literal names its role, rather than adding private constants to each class. The same literals repeat in PingMessage, PutFileMessage, SwitchDataMessage, SetSerialMessage, SetRTClockMessage, NotSupportedCommand and SetIOStateMessage, and these will get the same treatment.

The values must stay the same: RESET has to equal 71 and both index constants have to equal 4. GAFAMessage needs a look to confirm that. The literal 5 in the mode check and the 0xFF fill stay as they are. I also leave the payload[4] writes in SetSerialMessage alone for now. A test should build a ResetMessage, check that its type byte is 71 and that its payload bytes start at offset 4 filled with 0xFF, and check that isWellFormed still accepts lengths up to the header plus the maximum payload and rejects longer ones.